In the test world, a mob's body blocks the hero: he stops against an orc, or shoves it aside, when he should run straight past it the way a Corgi character does. Mobs are meant to be passable, so fights and movement feel right. The hero must still stand on the ground and platforms.

Right now the hero gets a plain CorgiController with its default PlatformMask, and his BoxCollider2D is solid. So anything with a collider, mob bodies included, probably counts as something he collides with, and he either stops at an orc or pushes it. My fix is to make the hero's box a trigger and limit PlatformMask to a single ground layer, WorldEnemies.GroundLayer. Removing the mobs' colliders would be the wrong move, since they are needed for hits. Narrowing the mask means every surface the hero must still stand on needs that layer: the room "Ground" objects, the MovingPlatform prefab and the AppearingBlock prefab. The footstep setup looks up "Floor", so it also has to tag "Ground" as grass.

In the movement test, after the existing dash check, I spawn orc_melee near the hero and wait a second. Then I hold Horizontal to the right and assert that the hero ends more than 2 units past the orc's x. That fails whether he is blocked or pushes the orc along.